The model class that wraps our REST calls is hard to maintain. The private fields behind its response events have short, unclear names (au through ba), so nobody can tell which field belongs to which event, either here or in the other parts of the class that pass them to the request helpers. Error codes are passed as bare numbers like 12, and there is leftover noise such as locals set to null at the end of a method and a product parameter called objProject. Please clean this up so the code reads clearly, with no change in behaviour and no change to the public events.

Today the class keeps seven private EventHandler<RestServiceResponseEventArgs> fields on one line, named au, av, aw, ax, ay, az and ba. Each public event, such as ForgetPasswordResponseReceived, OnFilterInfoFetched and OnExternalLinkResponseReceived, has add and remove accessors that forward to one of these fields. The names are unclear, and that matters because the fields are used outside the accessors too. Other parts of the same partial class pass them to OnResponseReceived when they build requests: au for the forgot-password call, az for token validation and ba for the external-link call. If I read GetResponseFromRESTServices(strURL, OnResponseReceived(au)), I have to go back to the declarations to find out which subscribers will be called.

I will give each field its own declaration with a name taken from its event, such as _evtForgetPasswordResponseReceived and _evtValidateTokenResponseReceived. For OnProducteResoureceDelete I will use the correct spelling in the private name, _evtProductResourceDelete. The public event names stay exactly as they are, typos included. Renaming OnProducteResoureceDelete would break every subscriber. The task is readability inside the class, not an API change. Since the events are explicit add/remove pairs, renaming the backing fields has no effect on callers.

This rename has to happen everywhere the old fields are used, or the build fails. I know about uses in the forgot-password, validate-token and external-link request paths. av, aw, ax and ay are probably passed to OnResponseReceived in other parts of the class as well, and I still need to find and update those. The compiler will catch any I miss, because the old names will stop existing. I also need to make sure each use gets the field for the right event, since swapping two of them would still compile.

The bare 12 passed to SendServiceError next to "COD500: " should become a named constant, matching what the other files use. That only keeps behaviour the same if the named value is exactly 12. I will check the constants file before I switch, and I will add the using for the constants namespace wherever it is needed. The "COD500: " prefix and the false argument stay the same.

Two smaller items. First, after the download is added to _objWebClients and DowloadFileAsync is started, the method sets objParams and objDownloadFile to null. These are locals that go out of scope right away, and the list still holds the client, so the assignments do nothing and I will drop them. Second, OnProductDataRetrieved takes a Product but names the parameter objProject. I will rename it to objProduct and keep the method body otherwise the same: it copies ProductAdded to a local before the null check, then raises it with the product in Data.

Because behaviour must not change, the tests should fix the wiring in place. For each public event, a subscribed handler should be called when its own request completes, and only that handler. In particular, the forgot-password, validate-token and external-link responses should each reach their own subscribers after the rename. Removing a handler should stop it from being called. The failure path that used to send 12 should still report that same code with the "COD500: " prefix. ProductAdded should still receive the same Product instance that was passed in.